For ECDH (algorithm 18) public-key encrypted session key packets, the parsed second encrypted value drops the one-byte length that precedes the wrapped key. The stored value therefore no longer matches the packet's wire form. It should keep that byte so the packet stays faithful to its on-the-wire bytes, while decryption keeps working as it does now.

When parsing algorithm 18, the code reads the ephemeral point as an MPI. It then reads one byte as the wrapped-key length and copies only that many body bytes into secondEncryptedValue, so the length byte is consumed and discarded. The decryption branch passes GetBytes() straight to WrapSessionKey, yet its comment claims the value includes the leading length byte. The comment and the data disagree. Anything that re-emits or compares the packet's values probably produces bytes without the length octet, which is not the wire format.

I'll keep the length byte as the first byte of secondEncryptedValue during parsing by appending it before the body is copied. On decryption I'll strip it off: copy GetSecondEncryptedValueLength() - 1 bytes starting at offset 1 into a fresh array and pass that to WrapSessionKey. What WrapSessionKey receives stays the same as today, so I don't need to touch the unwrap logic. I'm not changing what WrapSessionKey expects, because the other caller paths probably rely on it. A zero length byte gives an empty wrapped key without underflow. It is unclear whether the append helper T writes exactly one byte for values up to 255, so that needs checking. Tests should pin down three things: an ECDH packet's second value starts with its length byte and totals length plus one, decryption still recovers the session key, and re-serialization matches the input bytes.